In the economy test, the three active boosters are read through a small static helper that is called in only one place. That extra indirection makes the assertion harder to follow. The wanted outcome is the same check, readable at the point of use, with no change to what the test verifies.

The test drags and taps boosters in the menu. It asserts that "1", "2" and "5" end up active, reading them through the static method Active(). Active() just builds an array from SessionManager.ActiveBooster1, ActiveBooster2 and ActiveBooster3. Nothing else in the file calls it, so I'll inline that array into the Assert.Equal and delete the helper. The next assertion already builds its array inline, from the game manager's _boosterButton1..3 sprite names, so the two checks will read the same way side by side.

The behaviour doesn't change. The order stays slot 1, 2, 3, and the expected values stay { "1", "2", "5" }. Before deleting Active(), I'll search for any other caller in the file, since a leftover reference would break the build. The test itself is what pins this down. The earlier popups cover the max-selected rule (BOOSTERS_MAX_SELECTED) and the already-active rule (BOOSTER_ALREADY_ACTIVE). The session fields must then hold exactly those three boosters in slot order before Play starts the match.